The data-quality input and result types (the record with instrumentModel, software, laserOn … elsDetectorSaturated, and the record with result, severity, name and details) do not behave like F# records to F# reflection. Code that walks record fields generically, such as structural printing, serializers or FSharpValue helpers, finds no fields on them, or cannot rebuild them. They should expose every public property as a record field, in declaration order, so these types print, serialize and round-trip like every other record in the codebase. Existing property names, types and values must not change.

Both types hold their data in internal backing fields such as _instrumentModel and _laserOn, each with a public read-only property. To plain .NET reflection that is enough. F# reflection asks for more. FSharpType.GetRecordFields and FSharpValue.GetRecordFields only count properties that carry a CompilationMapping attribute with SourceConstructFlags.Field, and they order the fields by its sequence number. Right now none of these properties has that marker, so anything that asks F# for the fields of these types gets an empty or wrong answer.

The related types in other parts of the solution get the same treatment: Address, RehydrationElsInfo, RehydrationLegacyMeasurement, the ElmishActor props, and the union cases with their Item properties. So I should follow that convention and not invent another. The fix is to put CompilationMapping(SourceConstructFlags.Field, n) on each public property, with n counting from zero in declaration order. I place it on the properties and not on the internal backing fields, because F# reflection looks at properties. Some of those related types also need the class-level RecordType marker. I still need to check that both classes in this file already carry it. If they don't, the field markers alone won't make FSharpType.IsRecord return true.

The numbering must be exact. The first type runs from instrumentModel at 0 to elsDetectorSaturated at 42, which makes 43 properties. FSharpValue.MakeRecord and FSharpValue.PreComputeRecordConstructor pass the values positionally to the constructor. So the sequence has to match the constructor's parameter order, not only the order the properties appear in. I should compare it against the constructor and not assume the two agree. A few properties sit behind doc comments, such as laserOn, slsIntensityFluctuationsPtr and numSlsIntensityFluctuations. Those are easy places to skip a number or count twice, so I'll check that 23, 24 and 25 follow on without a gap. The second type, with result, severity, name and details, numbers its own fields from 0 to 3.

I considered the other routes the code seems to offer. One is a custom converter for each serializer that lists the fields by hand. But that list would have to be kept in sync in every consumer, and it would not help printf "%A" or generic equality helpers. Another is to turn the native-interop struct into something else. But the layout with internal fields appears to be what the native interop needs, so I'm leaving it alone and only adding metadata. The attributes change nothing at runtime for code that reads the properties directly.

One property deserves a look: slsIntensityFluctuationsPtr is an IntPtr. Once it shows up as a record field, generic serializers will try to write out the raw pointer value. That is no worse than today, where the type can't be serialized generically at all. Still, any consumer that stores these records may want to skip it. InstrumentModel, Software, MeasurementType, ZetaModel, Violation and Severity are probably enums or types the serializers already handle, but I should confirm that.

A test should call FSharpType.IsRecord on both types and expect true. It should call FSharpType.GetRecordFields and check the full list of property names in order: 43 for the first type, 4 for the second. It should build an instance, read it with FSharpValue.GetRecordFields, rebuild it with FSharpValue.MakeRecord, and check that every field compares equal, which catches any mismatch between the numbering and the constructor. Finally, a sprintf "%A" smoke test should show the field names in the output.